The field holding the server address for question and answer loads in the connection script is named highscore_url. This script has nothing to do with high scores. It fetches question and answer sets, in English, Spanish or test variants, for the CR and NR modes. The name misleads anyone reading or extending the loaders. It suggests a score service and hides that one field is reused by every load coroutine. I want the field to carry a name that matches what it holds, a loading URL, with no change in behaviour.

Today the script keeps one private string field, highscore_url. It starts with the English questions endpoint. Each loading coroutine (cargarPregunta, cargarRespuesta, cargarPreguntaNR, cargarRespuestaNR) overwrites it. Each one first sets the English address, then the Spanish one if espanol is set, then the test one if testing is set, so testing wins over language. It then builds a WWWForm carrying myform_hash and posts it to that field. The summary comment on cargarPregunta already says the URL is rebuilt on every call because the field is shared. It names the field highscore_url, which makes the sentence read strangely.

The problem is only the name. Nothing in these loaders touches scores. The field is the target address for question and answer downloads, and probably an old name copied from some scoreboard code. A reader who meets highscore_url in a coroutine that loads answers has to stop and check whether a score service is involved. I will rename it to carga_url, which fits the Spanish naming of the methods (cargar...) and says plainly that it is the load address.

I could instead remove the shared field and have each coroutine build a local URL variable. The existing comment hints at this, since the shared field is why the URL must be rebuilt on every call. That would be a bigger change, though. It alters the field layout, though two coroutines running at once cannot race on the shared field, since no yield falls between the assignment and the new WWW call. A local variable would not change that timing behaviour. The change I am after is purely cosmetic, so I keep the shared field and its reset-on-every-call pattern as they are and only rename. The initial value stays the English questions endpoint, and the espanol/testing precedence stays the same.

The edge cases are about missing a spot. Every assignment in the four coroutines and every WWW constructor call has to use the new name. Otherwise the file will not compile, which at least makes a miss loud rather than silent. The doc comment above cargarPregunta must also be updated so it names carga_url. The field is private, so no other script can refer to it by name and no other file needs editing. Private fields are not serialized by Unity unless marked, so no scene or prefab data keyed on the old name should be lost. It is still worth a quick search of the project for "highscore_url" in case something reaches it by reflection or a string lookup, though that seems unlikely.

Other parts of the file, such as the code between the CR and NR loaders, may also reference the field. I need to search the whole file rather than trust that the four coroutines are the only users. The hash field, the conectadoAInternet, testing and espanol flags, and the error handling after each download stay as they are.

For verification, the rename should be invisible at runtime. A check would confirm that, with testing on, each coroutine posts to its ZTEST endpoint. With only espanol on, it should post to the SIMES endpoint, and with neither flag it should post to the SIMEN endpoint, for both the CR and NR question and answer loaders. Apart from that, a clean compile is the main signal that no reference was left behind.